Nothing in the combat tests checks that a consumable bought in the hub can actually be used in a fight. A stim bought at the medbay should show up in the battle inventory during the lair fight, and the fighter should be able to take it, which uses it up. Without a test, a break anywhere from purchase to use in combat would go unnoticed.

The combat test class has helpers for the path into a fight: StartTitle, NewGameToHub, StartFirstMission, ToTheLair and WaitForPlayerTurn. The tests drive the UI through Run with "send" commands, and Run returns an empty string on success. No test yet takes a purchase from the hub into battle. That path crosses several systems. The medbay's vendor panel sells the item. The player's inventory carries it into the mission. The battle inventory control lists it, and using it goes through the mission's syndrome service. I want one end-to-end test that covers all of these.

The test opens the medbay through HubControl, displays the vendor items and right-clicks the PurchaseIcon to buy. Then it asserts that an Item_ApplySyndrome is in the inventory, so a purchase that silently fails is reported at that step and not later in combat. In the lair, on the player's turn, it opens the battle inventory, right-clicks the LootIcon and targets the fighter by DisplayName. The first two battle steps get two frames each, since the grids are probably filled a frame late. The test then asserts that no Item_ApplySyndrome is left, which proves the stim was consumed, and ends with NoProblems so no errors are logged along the way.